The generic set code is full of casts that do nothing: converter results are cast to int when they are already int, and the enumerator's typed Current is cast to Object. They add noise and make readers wonder whether a conversion really happens. Remove them without changing behaviour.

ClearRange(T, T) passes fConvertFrom(aStart) and fConvertFrom(aEnd), each with an explicit int cast, to the int overload. The array-based builder does the same cast when it feeds Math.Max to find dMax. The non-generic Current getter returns (Object)Current. The cast only matters if fConvertFrom returns something other than int. I need to confirm that it returns int before I drop it. If it returned T, the ClearRange call would resolve back to ClearRange(T, T) and recurse forever. If it returned a wider type, Math.Max would pick another overload and the assignment to dMax would fail to compile. Returning Current as object already converts implicitly, with boxing for value types, so dropping that cast changes nothing.

The same kind of cleanup runs through the project's other files, with redundant casts in other places being removed as well. Each one needs the same check that it is truly a no-op. Tests should pin three things. ClearRange with T endpoints must clear the same bits as the int overload. A set built from an array must be sized to the largest converted value plus one, including the empty or null case, where dMax stays at -1. Enumerating through the non-generic interface must yield the same elements.